The camera toolbar handlers pass bare numbers into the AlvoZoNET settings calls. SetMode gets 46 with 0, 1 or 2 for the perspective, bird and ortho buttons. The frustum toggle uses 42, range of sight uses 44, and zoom uses 45. Nobody can tell from reading the code which setting or projection mode is meant, and a typo would go unnoticed. I want these calls to name the camera setting and the projection value they mean. The behaviour must not change: the same settings and the same values as today.

The form's item-click handler switches projection with AlvoZoNET.SetMode(46, 0), SetMode(46, 1) and SetMode(46, 2) for the perspective, bird and ortho buttons. The bird and ortho branches first leave panorama mode when needed. The frustum button flips visibility with SetVisible(42, ...). It uses IsVisible(42) == 1 to decide, so a reported 1 becomes 0 and any other value becomes 1. The range-of-sight trackbar writes factor 44. The zoom reset writes π/4 into factor 45 and reads it back ×100 into the trackbar. The zoom trackbar writes EditValue/100 back into factor 45. All of these are bare integers with no meaning on their own.

The need is readability and safety, not a bug. I'll use named constants on AlvoZoNET itself: CS_CAMERA_PROJECTION_MODE, CS_HUD_FRUSTUM_VISIBLE, CS_CAMERA_RANGE_OF_SIGHT and CS_CAMERA_ZOOM for the setting IDs, and PM_PERSPECTIVE, PM_ORTHO_BIRD and PM_ORTHO_CAD for the projection values. They need to exist on that wrapper with exactly the values now in use: 46, 42, 44, 45 for the settings and 0, 1, 2 for the modes. I still need to confirm or add them there.

The code also suggests another route. The UI-update code casts enums, as in (int)CameraMode.Perspective and (int)VisibilityObject.Frustum. I could reuse those, but the name CameraMode.Perspective reads like a mode value when it is passed as a setting ID, which is confusing. Putting the constants beside the native calls keeps IDs and values in one place.

Other spots should follow so the names are used everywhere. The button-state refresh compares GetMode against 0, 1 and 2, and those should become the PM_ names. The code that frames a bounding box reads GetFactor(44) as the view distance. That should use the range-of-sight name, and its comment should stop citing "factor 44". A search for other literal uses of 42, 44, 45 and 46 with these calls is worthwhile, though I'd only change the ones that clearly mean these settings.

There are no new edge cases because the values stay identical. The frustum toggle keeps its "1 goes to 0, anything else goes to 1" logic. The zoom rounding also stays: π/4 gives 79 after Convert.ToInt32, and the trackbar value is divided by 100 on the way back. A test should pin the constants to their numeric values, since a wrong value would silently change the camera. It should also check that each projection button sets its matching mode and that the toolbar refresh presses the matching button. Finally, a zoom reset should still show 79 on the trackbar.